Two problems show up with custom studies on the chart. When I change a study's parameters, the plot keeps showing values computed with the old settings instead of being recalculated. And when a study runs on a coarser interval than the chart and its last point has no value, drawing the flat extension of that last value out to the chart's last bar fails with an exception. Parameter changes should produce a full recalculation, and an empty last value should simply not be extended.

In OnUpdateStudy, a full recompute happens only when CUS is null. Otherwise the code calls CUS.Update() and then sets CUS.Interpreter.ConfigUpdated to false. So when a parameter change raises ConfigUpdated, the next update runs an incremental update on the old state and then clears the flag. Nothing ever acts on the change. The incremental path cannot absorb new settings, so the fix is to send a set flag to OnRecomputeStudy, just as a missing CUS is handled. I also stop clearing the flag here. Clearing it on the incremental path after it has been checked adds nothing. I still need to confirm that OnRecomputeStudy, or the interpreter when it rebuilds, resets ConfigUpdated. If nothing does, every update afterwards becomes a full recompute, and a test should pin that down.

The second problem is in the flat extension of the last value. It runs when the study interval differs from p.ChartInterval and p.LastBarTime is later than the last point's time. In DrawLinePlot it casts field.GetFieldValue(lastpoint) straight to double, and that block has no try around it, so a null last value throws. A second block, which extends the last value "as in DrawLinePlot", has the same condition and probably the same exposure. I could wrap the drawing in a try, or read the value as nullable further down. Adding HasValue on the nullable value to the entry condition is cleaner: nothing in the extension makes sense without a value, so the whole block is skipped. I also update the comment next to the cast to say the check sits in the enclosing condition.

Tests should check that a parameter change triggers a recompute and that the following update is incremental again. They should also check that a coarser-interval study whose last value is null draws without throwing and without the extension, while a non-null last value still extends to the chart edge.